The licence test class also holds a test of the common settings page, which saves a checkbox value to the registry and reads it back. That has nothing to do with licensing, and it even writes under a registry path named after the licence tests. Each test class should cover one concern, so a failure points at the right area and the suite stays easy to maintain.

Today the licence test file holds CommonSettingsPageSavesAndReadsBack. The test gets the shared CommonSettings. If no registry key is set, because there is no entry assembly, it initialises one under a "Tests\LicenceTests" root. It then loads ucCommonSettings, flips cbConfirmAppShutdown, saves, and checks that a fresh CommonSettings reads the flipped FormCloseConfirmation. In a finally block it restores the value and, only if it created the root itself, clears registryKey and deletes that subtree. None of this touches the limitation or trial tests around it. It is the only reason the file imports Microsoft.Win32 and CommonLibrary.Components.Settings.

I am taking the test out of this class and dropping both imports. The rest of the file keeps its Limitation-based tests unchanged. This belongs to a wider tidy-up of the test project: the route-style test classes move into the DataRecovery.Tests namespace, and WelcomeRoutesTests reuses the Current and WaitForNext helpers from RouteTests instead of its own copies. If the settings round-trip is worth keeping, it should sit with other settings tests, and its registry root should name that class instead of LicenceTests. I still need to check where it ends up. Its careful restore-and-cleanup logic should go with it, because the settings object is a shared singleton and leftover state would leak into later tests. What must hold afterwards is that the licence tests compile and pass without the removed imports. Any moved copy should still verify that the saved value survives into a new instance and leaves no test key behind.